The customer section of the electronic invoice is built from the wrong data. The buyer is looked up by client id, although it should be found through the contract the document header carries. The customer's tax scheme and legal entity come from generic document-level loaders instead of from that buyer. The delivery-terms data is read from a separate billing record that should no longer be used; the header is the source. The file also has to follow the current signatures of the validation helpers. The buyer block must describe the actual customer, or the invoice is wrong.

Right now the customer builder picks the tercero whose NumIdcliente equals the header's NumIdcliente. The buyer for these documents is tied to a contract, so the match should be on NumIdContrato against the header's NumIdContrato. I'm keeping First(), so a missing match still throws. If several terceros share a contract, the first one wins. That fits the existing comment that exactly one customer must match, but it is worth a look at the data. The party's PartyTaxScheme and PartyLegalEntity currently come from doc.LoadPartyTaxScheme() and doc.LoadPartyLegalEntityType(). Those take nothing about the tercero, so they probably describe the document or issuer rather than this buyer. I'll build both from doc plus the matched tercero instead, using the same tercero that already supplies the address and telephone. I still need to check that those builders exist and read the tercero's identification and tax fields.

The delivery-terms block reads doc.DocInfo.Facturacion. The Incoterm geo code and id already come from EncabezadoDoc, and the comment says terms go out only when the header carries an Incoterm id. So the factura reference should simply be the header, and the separate billing record drops out of this path. I need to confirm the header has every field the block reads afterwards.

The HandleError call for a missing first surname passes its message argument as a bare string. Other parts of the project now wrap message arguments in an explicit object array, and I'll do the same here so the argument is not bound to some other overload. A test should pin down three things. The customer party comes from the contract-matched tercero, and its tax scheme and legal entity carry that tercero's data. The surname error message includes the NIT and contract number. Delivery terms appear only when the header has an Incoterm id.